The buffer pool and the code around it use an unclear type name for the SSH packet buffer, with equally unclear member names for its position and length. That makes the pool's reset logic and the channel code hard to read and review. The buffer type and its members should have descriptive names everywhere.

The pool class rrgvq keeps returned buffers in a stack of vhwst. akiph pops a buffer if the pool has one, and otherwise allocates a new PooledBuffer that still belongs to this pool. On return, the buffer is pushed and its segvz and iwpde fields are set to 0 under the same lock. The comments in the channel code say segvz marks the start of the current packet and iwpde its end, so these are really the read position and the valid length. Other members such as drqll, eklel, nsdqm and dwsho likewise hide what they do.

I am renaming the type to SshBuffer, with Position, Length, GetBuffer, EnsureCapacity, ReadInt32, WriteString and so on. This touches every user: the channel's packet handling, the SFTP handlers, and message classes such as the user-auth request. Behaviour must not change. Here that means the pool still resets both fields to 0 while holding the lock. Existing tests should build against the new names and pass as before, and a pool test should check that a returned buffer comes back out with Position and Length both 0.